Two battle and map bugs need fixing, each with a regression test. First, when a tinted map monster is drawn wholly off the left edge of the screen, nothing appears, but the draw mode it sets stays on the app. The next sprite drawn then inherits it. Second, opening chest 268 does not roll loot the way chests 263 to 267 do; it probably fails outright. Every chest from 263 to 268 should yield one of three results: a good from its own loot row, a weapon, or nothing.

In draw_chr_trans, app.trans_mode is set for the tinted draw but cleared only inside the `sx1 > 0 && sy1 > 0` branch, right after drawTex_cut. A cut that is fully clipped skips that branch and leaves the mode set for whatever is drawn next. I could have callers clear it, or skip setting it when the cut is off-screen. The smaller fix is to move the reset out of the branch, so it runs whether or not anything was drawn. That matches how sprite_hanten_flg is already cleared on every exit. The test sets img_type_tbl[14] to 2 and draws a 40-wide cut at x -100 with flag 8. It then checks that trans_mode is 0.

For chests, takara_tbl has five rows, which cover 263 to 267, and kara_percent has five entries. So get_kibako_item_set probably indexes past the end of both for 268, while wep_takara_max already has six entries. Clamping the index would hide the gap. I'd rather give 268 real data: a sixth row in takara_tbl equal to 267's, and a sixth kara_percent value of 20, the same as 267. They share a weapon rank, so this looks consistent.

The test seeds the generator with set_seed so the rolls are repeatable and sets btl_ply_max to 1. It then rolls each chest 40 times. Each result must be one of three things: -1, a weapon index in [60, 172), or an item id at an even position of that chest's row, which it reads from takara_tbl by reflection.